The constructor parameters on DimensionValidationResult are named width, height and depth. At call sites that reads as if we pass measurements, when the values are really pass/fail flags. Rename them so the call sites clearly say these are validity results for each dimension.

This validation step takes the bounding box result and checks each of width, height and depth against input.Limits, one at a time, through ValidateDimension. The three results go into the DimensionValidationResult constructor as named arguments called width, height and depth. The same constructor also takes boundingBoxResult, which holds the actual sizes, so a reader can easily take those parameters for measurements rather than validity flags. I'm renaming the parameters in DimensionValidationResult to widthValid, heightValid and depthValid and updating this call to match. Keeping named arguments, rather than switching to positional ones, keeps the three flags readable and hard to mix up.

Named arguments fail to compile if the parameter names don't match, so every other call site that passes width:, height: or depth: by name has to change along with the constructor. I still need to search the project for those call sites. Behaviour stays the same, so existing tests should pass unchanged. A test that fails a single dimension would confirm that each flag still lands in the right property.